The student repository has a helper that silently adds a row to the classes table if one is missing. It duplicates class-row insertion that the repository probably already does elsewhere. I want it gone so classes are created through one path.

EnsureClass opens its own connection and runs an INSERT OR IGNORE into classes with year, std, div and a std_div computed by Ids.StdDiv. The method just above it already passes the same std_div parameters through Ids.StdDiv, so class rows probably have an existing home. Having a second way to create them lets callers skip that path and leave class rows in place that nothing else expects. I am deleting the helper rather than routing it into the other method. A thin wrapper would keep the silent-insert behaviour reachable, and that is the behaviour I want to end.

Before deleting, I need to search for callers of EnsureClass and move each one to the proper class-creation path, or drop the call if the class is sure to exist. The student tests should build on real rows instead of assumptions. One of them currently sets CastCat to a bare 7, so I am having it save an OBC caste through LookupRepo.SaveCaste and use that ID. The tests should pin down that a student update and its extra details still save and read back once the helper is gone.